The trace window's everyday behaviours have no tests around them. Selecting a single line should show that frame, reloading its content from the trace file if it has been released, and fill the status bar with its line number and hex. Selecting several lines should instead show a short summary with the line range and the selected timespan. Frames arriving through the listener must reach both the main trace and any watch whose filter lets them through, and Save Filtered must write exactly the passing lines with their original timestamps. These paths need tests so regressions get caught.

The document tests so far cover opening traces, refusing non-trace files and line numbering. Nothing drives selection, the listener thread or filtered saving, even though the trace grid and trace window rely on all three. I want tests that call the document and the listener the same way the UI does, without a WPF window, so they stay fast and deterministic.

For selection I build a five-line trace with NewTrace and open it. I subscribe to CurrentFrameChanged and CurrentDetailsChanged. Then I set Content to null on the third item, to mimic a frame whose payload has been dropped, and pass just that item to SelectionChange. The frame handler should receive the same item with its content reloaded, and the payload should read back as 0x25, 0x01, 2. StatusObject.LineNo should be 3, and TextHex should equal the hex of the report built by the helper. The details handler should not fire for a single line. When I select lines 2 to 4, the details should become one node reading "3 frames selected", with a child reading "Lines 2 to 4". Since the frames are one second apart, SelectedTimespan should be 2000.

The watch test writes six frames with TraceStorage. Sources alternate between 1 and 2 and timestamps are one second apart. A watch filter on source 2 should therefore keep lines 2, 4 and 6. The listener is static, so I run ListenerWorkerAction on a background thread with a callback that adds each batch to the main list and the filtered frames to the watch list. The callback runs on that thread, so both lists are updated under a lock, and the assertions take the same lock. I hook the document's FramesReceived to the listener's Add. I also call Pause and then Resume before opening, because a previous test or run may have left the static listener paused, and I want a known state. Batching makes arrival timing uncertain, so I poll with a bounded wait of fifty 100 ms sleeps rather than a single fixed delay.

For Save Filtered I go through SaveDataItemsBegin, SaveDataItem for each line the filter passes, and SaveDataItemsEnd. I then reopen the file in a fresh document. Checking that the sources are all 2 confirms the selection of lines. Checking the timestamps at seconds 1, 3 and 5 confirms that saving keeps the original times rather than stamping new ones. Mixing those two up is the likeliest bug.

Alongside this, the UI's open-diagnostic path should pause the listener while the trace window clears its frames and resume it afterwards. Otherwise a batch still in flight could land in a half-cleared grid. A companion test in the controller tests covers retuning the Zniffer while capturing.